The play board's update code does not compile against the current board types. It looks up neighbour cells through properties that probably no longer exist, calls the item-supply check under a misspelled name, and compares a longboard area's direction with an item direction. Separately, match score popups keep animating on the board even when the game screen has turned the score off, and they should not.

Three spots in the board update are out of step with the rest of PlayBoard. First, the longboard row restriction compares `area.Direction` with `Item.Direction.Down`, but a longboard area has its own direction type. The vertical case is the one that limits `firstRow` and `lastRowPlusOne` to `area.First` through `area.Last`, so I compare with `LongboardDirection.Vertical`. Second, `SwapFromGoal` reads `cell.Down ?? cell.Up ?? cell.Left ?? cell.Right`. I replace that with `GetCellSafe` lookups at (X, Y+1), (X, Y-1), (X-1, Y) and (X+1, Y). This keeps the down, up, left, right order the comment states, assuming Y grows downward, which the tutorial hand's use of `IntVector2.Down` suggests. At board edges the lookup should return null and fall through to the next neighbour. I'd rather not add neighbour properties to Cell just for this. Third, `CanCanSupplyItem` becomes `CanSupplyItem`, which also refuses cells locked by the longboard.

For the score, the game screen now sets `IsScoreVisible`. I gate the cell score animation block on it alongside `!Bot.FrameSkipMode`, so only the animations stop. Tests should check three things: no score animations run while the score is hidden, a goal cell on the bottom edge still swaps with the cell above it, and a vertical longboard area limits the rows to its First..Last range.